In UIRankItem, the ranking list's fallback head image is picked by comparing `item.Gender` to a bare `0`. Nothing in the code says what that zero stands for. The gender check should read plainly as "male", matching the rest of the codebase's move away from magic numbers. The boy/girl fallback behaviour must stay the same.

When an entry in UIRankItem has no `HeadTexture`, the code sets `Texture_headImage.mainTexture` to `PhotoCache.Instance.boyPhotoTexture` if `item.Gender == 0`, and to `girlTexture` otherwise. It does this in two near-identical branches. The zero means "male", but only a reader who already knows the gender encoding can tell. The same pattern appears in other places that choose between boy and girl paths, and those are being converted to `Metadata.Gender.Male`. I'll compare against that enum member here too.

This only stays behaviour-neutral if `Metadata.Gender.Male` has the underlying value 0 and `item.Gender` is already of that enum type. I should confirm both. Any gender value other than Male, such as a Both value, still gets the girl texture, exactly as before.

A test should check that a Male entry with no `HeadTexture` gets the boy texture and any other gender gets the girl texture. It should cover both branches.